The threshold control for numeric sensors only works with one sensor value at a time. Loading a profile shows rules from any value, matched by level alone, under whichever value comes first. Saving writes rows only for the value picked in the list, so rules for the sensor's other values are quietly lost. A profile needs to keep separate critical, warning and info rules for each value the sensor reports. Choosing another value in the list should show that value's rules. Rows already typed should not be lost on the switch, and saving should keep every value's rules.

Today the control builds one row per event level in RptLevels, and DDListParameter picks the sensor value. SetValueToPageControl takes the profile's EventSetting list and selects the first setting's SensorField in the list if it is there. It then fills each row with the first setting of that level, whatever its field. GetPageControlValue does the reverse. It builds one EventSetting per row with SensorField set to the list's current value, and replaces profile.EventSettingInfo with just those. On edit it borrows the _id of the old setting with the same level. So a profile with rules on two values loads the wrong mix of rows and saves only one value's rules. Ids can also be matched across fields.

The root cause is that the control has no memory beyond what the rows show. My plan is to keep the full rule list for the profile in view state, with the rows acting as a window onto one value of it. I also need to remember which value the rows are showing. I can't just read DDListParameter.SelectedValue, because by the time SelectedIndexChanged fires it already holds the new value. The rows on the page still belong to the old one. So a separate Field in view state records the value the rows were filled for. Until it is set, it falls back to the list's first item, or an empty string if the list is empty.

Two operations follow from this. Showing rows sets Field and fills each level from the rule whose SensorField and EventLevel both match. A level with no match gets a blank row. Keeping the rows does the reverse. It reads each row back into a rule for Field and that level. It takes the _id of the rule it replaces in the same position, or appends the rule if none exists. SelectedIndexChanged keeps the rows and then shows the new value. GetPageControlValue keeps the rows and writes out the whole list. When the profile is not being edited, it nulls every _id so that a copied or new profile does not reuse ids. Rules for values that are not currently shown pass through unchanged. I prefer this to rebuilding from profile.EventSettingInfo on save, because the switch between values has to survive postbacks before any save happens.

There are some edge cases. InitView has to clear Rules, or a previous profile's rules would come back in add mode. For that reason the page that starts add mode should call EventSetting1.InitView() alongside its other resets. CreateSensorParameterTabs rebuilds the list for a new sensor type, so it should clear Field and let it fall back to the new first item. The Rules getter returns a fresh list when view state is empty, so the code must assign the list back after changing it.

The markup still needs a look. DDListParameter has to post back automatically, with OnSelectedIndexChanged wired to the new handler. Otherwise switching values does nothing until the next save, and the typed rows would then be stored under the wrong value.

A test should load a profile with rules on two values and check that each value shows its own rows. It should then edit one value, switch to the other and back, and confirm the edits remain. Saving in edit mode should produce rules for both values with their original ids, and saving as new should produce the same rules with null ids. Opening add mode after editing a profile should show blank rows.